Several service interface methods take their request argument as a plain `object`. One example is `GetOnboardPayrollHeaderDetails` on the crew onboard API. Callers get no compile-time check on what they pass, and the JSON sent to the endpoint is whatever they happen to hand over. These parameters should take the real request types.

Right now the interface declares `GetOnboardPayrollHeaderDetails(object headerDetailsRequest, CancellationToken)`. The implementation forwards that value to `PostAsJSon<OBCrewVesselSummary, object>` for the POST to `api/v1/CrewOnboardAPI/GetOnboardPayrollHeaderDetails`. Because the parameter is `object`, any value compiles. A wrong shape only shows up when the server rejects the request or misreads it. The fix is to make the parameter `OnboardHeaderDetailsRequest` in both the interface and the implementation, and to pass that same type as the body type argument to `PostAsJSon`. That way the serializer works from the declared type instead of `object`. I could keep `object` and add runtime casting, but that just pushes the failure later.

The same cleanup applies to sibling services: `GetDocumentMetaData` should take `VettingKeyValue`, plus several string and request-type parameters elsewhere. Existing callers probably pass anonymous objects or other types, so each call site needs a look and may need to build the typed request. A test should check that the serialized body for this endpoint matches what the server expects.